The check that a plain through hole (no thread) reads back as unthreaded in the model history sits in `ModelFeatureJobTests` as its own test. It builds a box and adds the same kind of hole that the native history hole test in `NativeModelHistoryJobTests` already adds. I want that assertion to live in the native history hole test and the duplicate test to go away. The coverage stays, and the suite gets shorter and less redundant.

Right now `Through_hole_reads_back_unthreaded` does its own setup. It starts a session, makes a box, finds the top face whose plane normal has z equal to 1, and adds a through hole at center 30, 10, 10 with seat "none". Then it calls `inspect_model_history` and asserts that the last node's parameters have kind "hole" and threaded false. `NativeModelHistoryJobTests` already adds a hole of the same shape there, with diameter 5 instead of 4, and then takes the last item id and checks plane areas before its through-to-blind edits. So the feature-test version repeats that setup only to make one extra read.

I'll move the assertions into the native test and delete this fact. In the native test I read the item once. I take `last_item_id` from it so the later edits still get the same id they got from `Last`. From the same item I take the last node's parameters and check kind "hole" and threaded false. The history read there goes through `Item` and not `inspect_model_history`; I still need to confirm that it returns the same nodes and parameters. The check has to run right after the hole is added, before the through-to-blind edit changes it. Nothing else in `ModelFeatureJobTests` depends on the removed test.